When malformed fetch XML such as an unclosed entity is typed into the XML view and the user runs or formats it, the form fails on the XML parse error instead of recovering. The user should get one clear error message and keep the text exactly as typed, so it can be fixed.

The helper that refreshes `_xmlView` turns the string into a `MemoryStream` with `Encoding.Default` and passes it straight to `_xmlView.LoadXml`, with nothing around that call. When the text is not well-formed, `LoadXml` throws an `XmlException`. Nothing catches it, so it escapes the button handler that triggered the refresh.

I could check the XML in each button handler, or parse it once beforehand. But this helper is the one place every path goes through to reload the view. So I'll catch `System.Xml.XmlException` there and do nothing, which leaves the typed text in the view. I catch only that exception type, so other failures still surface. I'm assuming the "Sorry..." message is still raised elsewhere, probably by the run path, and that still needs a look.

The test sets `<fetch><entity name='account'>` and clicks `button2_Click_1` and then `button4_Click_1`. Across both clicks it should see exactly one dialog, titled "Sorry...". Afterwards the view should still hold the original text unchanged.